The Settings page offers a choice of how often the scheduled backup runs, but that choice is not kept. After saving, the selection is not written to the stored settings, and on the next launch the page does not show the saved interval. The "next backup" status line also keeps showing the old date until the app is reopened. The chosen interval should be saved, restored in the next window, and reflected at once in the scheduled-backup status after Save, so that users can trust what the page tells them.

Loading settings into the view model copies BackupScheduleEnabled, BackupScheduleScopeIndex and BackupDestinationIndex from the stored settings, and the save path writes the same three back. BackupScheduleIntervalIndex is never touched in either direction, so the interval the user picks is lost. The stored settings hold the interval as a number of days, BackupScheduleIntervalDays, while the page works with a selection index. I need a mapping between the two. The settings page presents daily, weekly and monthly, so I'll keep a small static array of 1, 7 and 30 days, indexed by BackupScheduleIntervalIndex.

When loading, I look up the stored day count with Array.IndexOf. A value that isn't in the table returns -1, and I clamp that to 0 with Math.Max so the selection falls back to the first option and doesn't break the combo box. When saving, I clamp the index into the array's bounds before indexing, because a stray or unset index would otherwise throw. I prefer storing days over storing the index, since the scheduler probably computes the next run from a day count, and this also keeps existing stored values meaningful.

After a successful save, the status text still reflects the old schedule. So I'll call UpdateBackupScheduleStatus once the settings are written. A test should seed LastScheduledBackupUtc to one day ago, enable the schedule, pick index 1 and save. It then checks that the status reads "Programare activă · următorul backup:" with the last run plus 7 days in local time. Finally, it opens a fresh view model and confirms that both the index and the status text come back the same.